Opening Column Setting from the main window's menu and pressing Save without touching anything should leave the main grid exactly as it was. The same columns should stay visible, in the same order. Nothing checks this today, so a regression where an unchanged save quietly hides, reveals or reorders grid columns would go unnoticed. Users would then see their layout change just by confirming the dialog. I want this guarded by an automated test.

The path runs from the main form's menu item `toolStripMenuItem1` into `ModifyColumnForm`, which is shown modally. Its save button can raise a "Save changes?" message box, after which the form sets `isSave`. When it closes, the main form probably re-applies the column layout to `mainGridView`. That re-application is where an untouched save could drift from what was shown. The existing tests in this class already swap `UI.Program.GUserInfo` for a `DeviceConfig` pointing at a temp file and restore it in `finally`. I follow that pattern so the test never touches real settings. This probably also keeps the column layout at whatever a fresh config yields.

Because the dialog is modal, `PerformClick` on the menu item blocks, so I drive the dialogs from a WinForms `Timer` at 100 ms. On each tick I walk the visible open forms. If `ModifyColumnForm` already has `isSave` set, I close it. Otherwise I click `buttonSave` exactly once via `BeginInvoke`, guarded by a `saving` flag so repeated ticks don't stack clicks. Any `MessageBoxForm` gets its "Yes" button. Before opening, I record the names of the visible columns in order. Afterwards I assert two things: that the save click was queued, so the test can't pass by the dialog merely closing, and that the visible column names are identical, order included. Comparing names rather than counts catches a swap as well as a loss.